The generated partial files of OpportunityDetailControllerGenerated have built up clutter. They carry long runs of using directives for namespaces the code no longer touches, such as captcha, tab control, web parts, data providers, caches, summaries and workflow enums. They also declare protected view-element fields for compliance-wages rows and cells that nothing appears to read. This noise hides what the controller really depends on, slows review, and creates false coupling to namespaces that may later be moved or removed. The controller should keep exactly the same behaviour, with only the directives and members it actually uses.

This partial of OpportunityDetailControllerGenerated starts with a long block of using directives, spaced out with blank lines. Many of them point at namespaces the class body does not seem to touch: captcha, tab control views and their tab attributes, web parts, grid query objects, data binding helpers, tab menu views, the tendering data providers and caches, summaries, request models, events, logic, tooltips, forms, and the workflow enums from the WF services contracts. Below that, the class declares ten protected fields. They are table rows and cells, a numeric box, a text box, a label and a date-time box, all tied to the compliance-wages value and end-date layout. The class goes on to its "Inits the ComplianceWagesValueFieldElement member" section, so the wages area itself is still built here.

The problem is accumulation, not a fault. Directives pile up as the view definition changes, and nobody prunes them. Fields are declared for elements that the init code may no longer store or read. The result is a file whose header suggests dependencies on summaries, caches and workflow code that the controller may not have. That misleads anyone tracing references, and it ties this assembly's compile to namespaces that could otherwise move freely. The sibling partials of the same class have the same clutter. They carry unused directives for translator, DTO, entity, controls and DMS namespaces, plus stale field declarations for request-summary and compliance-repay elements. So I will clean those in the same pass rather than leave the class half done.

I am choosing to delete the unused directives and the dead fields outright. I will not add aliases, suppress warnings, or move the fields into a shared declarations region. Since this is a partial class, a field declared in one part is visible to every other part. Before I drop _trComplianceWagesValueRow, _nbxComplianceWagesValueField, _dtmbComplianceWagesEndDateBox and the rest, I need to search the whole class for them. That means every generated part, the hand-written OpportunityDetailController partial, and any derived controller that could reach them as protected members. If any of them still holds a reference, the honest fix is to keep that field rather than turn the element into a local. I will not reformat the blank-line spacing between the surviving directives, so the change stays readable.

Some directives need more care than others. An extension-method namespace can look unused by name while its extension methods are still called. Collections, Common, Expressions, TreeModel, Helpers and the Translator Mvc helpers are the likely places for that, so I keep them and only cut namespaces whose types I can confirm are absent. System.Web.Mvc, Newtonsoft.Json and System stay because types from them probably remain in use. Some types may exist in more than one namespace. Removing a directive could then quietly switch which type a simple name binds to, or remove an ambiguity that was hiding one. A full build is the real check for both.

One of the sibling partials also declares a different fully qualified base class than this part does. This part uses plain CommunityControllerBase, and that sibling's base is being changed to AlneDex.Mvc.Community.CommunityControllerBase. All parts of a partial class must agree on the base class. I need to confirm that the unqualified name here, through the directives that remain, such as AlneDex.CommonBusiness.Mvc.Controllers, resolves to that same type. Otherwise the class will not compile.

There is little new behaviour to test. What matters is that the project builds with no new warnings and that the opportunity detail page renders as it does today, with the compliance-wages value and end-date fields in place. An existing view or controller test for the page, if there is one, should keep passing unchanged.